The host-run tests each split the `dump` output into screens in their own way. Some strip carriage returns first and some do not, so the same assertion can behave differently on Windows line endings. The tests should all split screens the same way, and that way should always ignore carriage returns.

Each test splits the text from host.Run into screens by itself, most using Split on "[screen]". In this quest test the raw output is split directly, with no "\r" removal. Other tests differ: one removes "\r" before splitting, and one does so when it reads the output. A LastDump helper takes a Substring from the last "[screen]" instead. With CRLF output, an assertion such as QuestNameLabel in dumps[1] only passes because Contains tolerates a trailing "\r". Assertions that span lines would break.

I'll add one static helper on HostRun that removes "\r" and then splits. It keeps the convention that index [0] holds whatever comes before the first screen, so the existing dumps[1..] indices don't change. I'll use it here and in the sibling tests, and rewrite LastDump to take the helper's last element. The last element matches the old Substring result apart from the "[screen]" marker itself, which the tests still need to be checked against. The quest assertions on dumps[1] should still pass.